After I undo an action and then redo it, I can't undo it again. The redo gets lost from the history, so the change sits in the report with no way to reverse it. Redone actions should be undoable again, the same as any normal user edit.

Right now the recording method returns early when isRedoing is set and records nothing. When isUndoing is set, the action goes to the redo buffer so its opposite can be replayed. So undo feeds redo, but redo feeds nothing. Once a redo runs, its reverse action is lost and undo can't step back over it. The lookup method near line 142 has the same gap: during a redo it returns null instead of the last recorded deed. Code that peeks at the latest action while redoing probably gets nothing as a result, though the callers still need a check.

The fix is to mirror the undo path. While redoing, I add the action to undoBuffer, and the peek returns undoBuffer.peekLastDeed() cast to UndoableAction. That cast assumes the buffer only holds UndoableAction instances, which is worth confirming. Sending the action through the normal user-action path would be wrong, because that clears the redo history and would wipe out the remaining redo steps. So the early return stays and the user-action branch is skipped. The doc comment needs updating to match.

A test should run action, undo, redo, undo and check that the state returns to what it was before the action. It should also check that redo history beyond the current step survives a redo.